In the TW/SEA builds, a player who logs in through the WelsaRa portal (for example as a guest) never gets a game-server account tied to the portal's account id. Today the game server's login ignores the portal login entirely. Another player therefore cannot find them by portal id, and an account this device made earlier without the portal stays unlinked. After a successful portal login, the game should log in to the game server under that portal id, whether it creates a new account or reuses the device's earlier one. It should then reach the map logged in to both.

Right now LoginController passes null wherever the portal id belongs. PreLogin is called with the device id as both account and password and null as the third argument. RegisterUser gets null for the id and the portal device id. Nothing listens for the portal finishing its login, so a WelsaRa guest login leaves the game server unaware of the portal account. WelsaRaController already reports the outcome with LoginFinished and exposes NextLogin.Id and GetDeviceId(). So I'll handle that message in LoginController. On success I keep the portal's id and device id in fields and dispatch RequestLogin, and PreLogin and RegisterUser carry those values.

The awkward case is a device that already has a game account made before the portal existed. PreLogin finds that account, TakeUser makes it Me, and its WelsaRaId is empty or different. I could force a fresh registration instead, but that would orphan the player's progress. So after TakeUser, if a portal id is set and differs from MyMe.WelsaRaId, I call RegisterCalsariaId and store the id on MyMe before continuing with LoginEx. When there is no portal login the id stays null, and behaviour should match today.

A few other things need changing as well. WelsaRaController's login handler writes the player's name from the provider, but before the first game-server login MyMe is null, so that part must be skipped when MyMe is null. GameStartUIController must treat ParseLogging like SelectLogin and wait for LoginFinished. If the portal is logged in but the game server is not, it should move to ParseLogging and request the login again. Tests should drive a SEA first start: guest login, with the listener answering with an id. They should assert that both sides are logged in, that MyMe.WelsaRaId equals the id, and that another player's QuerySnsUsers finds me. A second test pre-registers the device and checks that the earlier account id is kept.